Venation II stops growing too early when the growth runs diagonally, so that each new node has the same coordinate sum as the one before it. The vein should keep stepping toward the attractor like any other direction does, and not end after the first steps.

The existing Venation II test covers growth along an axis. There, 6 steps of length 0.2 run from (1,1) to about (2.2,1). A root at (1,2,0) with an attractor at (2,1,0) moves along (1,−1), so x+y stays the same at every node. The failure only shows on that kind of path, so I suspect the code tells nodes apart, or checks for progress, with a scalar key such as the coordinate sum or a hash built from it. Each new node would then look like one already in the vein, and growth would end. I still need to read the growth loop and its stall or duplicate check to confirm where this happens.

The fix is to compare real positions, either by distance against a tolerance or by all of the coordinates. Adding a tweak to the key would only shift the collision to some other direction. The step length and the attractor kill cut-off should not change. The test uses the same mesh with "RP" (1,2,0) and "P" (2,1,0). It should pin the count of "V" lines at 8 and the last endpoint at (1 + 1.6/√2, 2 − 1.6/√2). That shows the vein reaches the attractor and overshoots it in the same way the axis-aligned case does.